The Kioscos and Encuesta screen tests each keep their own private copy of the code that simulates a left-click on a grid row found by the text in its second cell. The copies differ slightly and are tied to a single form type. I want one shared way, available to every screen test, to click a grid row by its text, so new screen tests don't copy it again.

Today KioscosTests builds the click from its Row helper, which uses FirstOrDefault. Row returns Nothing when no row matches, so a missing code fails with a null reference. EncuestaTests repeats the same logic inline with First. Both raise OnCellMouseUp through the Raise helper in the Screens base class, with a left-button DataGridViewCellMouseEventArgs at column 1. The only real dependency is the DataGridView, not the form, so the shared version should take the grid and the text. Tying it to each form type is the reason it can't be shared now. I'll put it in Screens as a protected shared method, beside Raise, and have it use First. A missing row then fails with a clear "no matching element" error instead of a null reference.

Both test classes lose their private versions. The call sites change to pass screen.DataGridView1 and the text. The Row helper in KioscosTests probably still serves other tests, so I'll keep it. The existing edit and delete tests in both classes exercise the helper. They still need to show that clicking fills the form fields (tbDescrip, TBQuestion) and that the delete prompt names the selected row.